Lives and their refill timer break when the device's language or region settings change. The refill start time is saved and read back in whatever date format the current locale uses. A change of locale between saving and reading can make the saved time misread, for example with day and month swapped, or fail to parse at all. Also, after lives are refilled the timer restarts from the moment of refill, so time that had already counted toward the next life is lost. The refill time should read the same under every locale, and refills should keep that leftover progress.

Today every writer of the refill time calls DateTime.Now.ToString() with no format provider, and every reader calls DateTime.Parse(GetRefillTime()) the same way. This covers LoseLife in PlayerPrefsManager, ParseDateString in RefillSystem, the first-run setup in MenuManager and the tests. The comment in LoseLife already admits that both sides depend on the current culture's date format. If the locale changes while a refill is pending, the stored string can be read as a different date or can throw. The tests write and read under one culture, so they never exercise a change of locale.

I want to keep the value a string going through the existing SetRefillTime and GetRefillTime. I do not want to switch to ticks or a new key, so I pass CultureInfo.InvariantCulture on every ToString and Parse. That keeps the change small and gives one fixed format. A value saved earlier under a non-invariant culture may probably misparse once after the update, and that still needs a look. In RefillSystem, when whole intervals have passed, the new refill time should be lostLifeTime advanced by amountOfIntervals times refillTime rather than Now, so the partial interval carries over.

The tests have to follow the same rule, or a test string written in the current culture could fail to parse in the invariant one. In the life tests, every SetRefillTime argument and every Parse of GetRefillTime should use the invariant culture. The checks that still matter are the notification delay ranges and that the clock keeps its earlier start. It would be worth running them under a non-invariant current culture to show the round trip holds.